The pinch-zoom code in InputController is misleading. The variable holding the current finger gap is named as if it were the previous one, and vice versa. The comment claims spreading fingers yields a positive value while its own example gives a negative one. I want the naming and comment to say what the code actually does, with zoom behaviour unchanged.

In the two-touch branch of InputController, `lastPos` is computed as `touch1.position - touch2.position`, which is the current finger separation. `newPos` subtracts each touch's `deltaPosition` first, so it is the previous separation. The comments above them say "Current" and "Previous", which means the names contradict the comments. `zoomDistance` is `pinchZoomMoveFactor * (newPos.magnitude - lastPos.magnitude)`, so it is previous minus current. That is negative when the fingers spread. The existing comment says "Positive", and then tries to explain the mismatch away by pointing at the swapped names.

I will rename the vectors to `currentPos` and `previousPos` so they match the comments. I will keep the formula as previous minus current, and rewrite the comment to say the result is negative when the fingers move apart. Flipping the sign instead would change how zooming behaves for whatever reads `zoomDistance`, and I don't want that. Nothing outside this block needs to change. A test should confirm that the value and sign of `zoomDistance` are identical before and after for a spreading gesture and for a pinching gesture.